When the programmer throws an exception during a firmware update or a table update, the waiting code keeps spinning on the busy flag. The error is only posted to the start page's UI thread. The operation that started the programming should learn that it failed and stop, instead of carrying on with follow-up steps as if programming had succeeded. Those steps are copying firmware files and marking the tables as updated.

Today both the firmware update path and the table update path set the programmer off and then spin on m_boProgrammerBusy with Thread.Sleep(0). When that ends, they continue. The firmware path copies the new files over the old ones, and the table path calls m_clCommissioner.UpdateTablesDone and computes the elapsed time. If the programmer fails, clProgrammer_OnExceptionOccured just does a BeginInvoke of ThrowException on clStartPage. Nothing in that handler clears the busy flag, so the waiter probably hangs, or it proceeds as though the update worked. The waiting thread never sees the failure.

I want the failure delivered to the waiting thread instead. When m_boProgrammerBusy is set, the handler stores the exception in a static field and clears the busy flag so the spin loop exits, and it skips the BeginInvoke. Right after each wait loop I call a small helper. It takes the stored exception, resets the field to null so a stale error cannot leak into the next operation, and rethrows it. When no operation is awaited, the existing UI-thread route stays as it is. The flag and the new field are plain statics shared across threads without volatile or a lock. I should check whether the spin loop reliably sees the write. A test should fail the programmer mid-operation and check three things: the calling method throws that exception, the firmware files are not copied or UpdateTablesDone is not called, and a later successful run does not rethrow.